When a player ends a turn standing on the floor's goal point, nothing happens. The game never offers to move on to the next floor or to leave a cleared dungeon, so the player cannot get past the goal. The goal check at turn end should ask a living player who stands on the goal whether to go on, and otherwise let the turn continue as before.

Today entryCheckGoal only calls entryAllState and returns, so the CHECK_GOAL state does nothing. A turn that ends on the goal point behaves like a turn that ends anywhere else. My fix is to look up the player's current point with dungeonCtrl.getPoint using the chara's dungeon pointId. If that point exists and isGoal is set, I queue the goal prompt on _gameTaskQ. I skip the prompt when the player is dead, when the point lookup returns null, or when the point is not a goal. The state flow presumably moves on to the dead-player or next-turn handling after this.

I'm putting the task building in a shared GameMainSceneUtils.addGoalTasks helper rather than inline. Other code probably needs the same next-floor or exit prompt. The helper takes a callback so it can push follow-up tasks back onto _gameTaskQ after the player answers. I also update the class summary to mention CHECK_GOAL. The server-side point data now includes a goal point, so the point count in the server test and the point list in the dungeon test comments change. Tests should confirm that the prompt appears only for a living player on a goal point, and that it does not appear for a dead player or a missing point.